The city-placement click handler in TerritoryBrush converts the mouse position to a tile cell, then builds a second, identical cell from its x, y and z fields. That redundant copy clutters the logic. The aim is a simpler handler that places cities exactly as it does now.

When the left mouse button is held and `card.nextTurn` is false, the handler turns the mouse position into a cell with `tilemap.WorldToCell(cam.ScreenToWorldPoint(...))` and stores it in `centralCell`. It then builds `brushCell` from the same three coordinates with no offset. Since `Vector3Int` is a value type, this copy adds nothing. The name "central" probably comes from brush code that works outward from a centre cell, but this branch only ever uses that one cell.

I'll assign the `WorldToCell` result straight to `brushCell` and drop `centralCell`. `brushCell` stays the name because the `HasTile` check, the `tileDataDict.TryGetValue` lookup and `PlaceCity` all use it. Behaviour should be the same, since the cell value is identical. I still need to check that `centralCell` isn't used further down in this branch before removing it. A quick manual check that a click on an owned tile still places a city is enough to confirm nothing changed.